Ball metadata whose upgrade levels do not start at 1 fails to load. For example, a ball with f_levels 0 and l_levels 2 has three level entries, but the loader rejects it with a count-mismatch error and leaves its upgrade levels empty. Every level from the first to the last should load. Bricks need the same fix so that both kinds of meta read level ranges consistently.

In BallMeta, when m_lastUpgradeLevel is greater than both m_firstUpgradeLevel and 0, the dictionary count is checked against m_lastUpgradeLevel alone. The array is also sized to m_lastUpgradeLevel. The loop, however, reads keys from m_firstUpgradeLevel through m_lastUpgradeLevel into slots starting at 0, which is m_lastUpgradeLevel - m_firstUpgradeLevel + 1 entries. The two only agree when the first level is 1. If the first level is 0, the check fails and logs an error, and m_upgradeLevels stays null. If the first level is 2 or higher, the count check again differs from the range the loop reads. So I am fixing the expected count and the array length to the inclusive range, and the error message should report that range too.

One option is to shift the loop to match the count. That is wrong, because the server keys really are f_levels to l_levels, so the size has to follow the loop. BrickMeta has the identical check and allocation, so it needs the same change. Its error message currently prints lastUpgradeLevel without the m_ prefix, which is probably a property, and that message gets the new range value as well. A test should deserialize a ball and a brick with f_levels 0, l_levels 2 and keys "0" to "2", then assert that all three entries load in order.